When an active Rhino element table is inserted into the middle of the table list, its row in the element table is appended at the end. The order of the element table rows then no longer matches the order of the tables in the list. The rows should always follow the list order, for both Add and Insert, so that lookups by position stay correct.

Today both Add and Insert call Elementtable.AddLayerRow(rTable) for an active RhinoElementTable before the table goes into _list. The old comments say AddLayerRow appends. That is only correct for Add, and only because Add also puts the table last. For Insert at a middle index, the row lands at the end while the table sits at the given index, so the two orders diverge. I want AddLayerRow to place the row by the table's position in this list instead of appending. That means the table has to be in _list before the call, so I move _list.Add and _list.Insert ahead of the Elementtable update in both methods and rewrite the comments to match.

I still need to check that AddLayerRow really works out the position from the list, and how it counts. Only active Rhino tables have rows, so it has to skip inactive tables and non-Rhino tables when it computes the index. Insert still does not reject a duplicate Id. A test should insert an active Rhino table between two existing ones, then check that its element-table row sits between their rows.